The payroll setup page fails in two cases. For an "MRRT" employment type whose pay group list has no "6.0DAYS" entry, loading the list can error out instead of keeping the normal selection. Loading a record whose IC number is blank also crashes on the scheme check. Both cases should load cleanly without raising errors.

After binding ddlPayGroupDropdown, the code handles "MRRT" by setting SelectedValue to "6.0DAYS" if that item exists, and to an empty string if it does not. A dropdown throws when SelectedValue is given a value that is not among its items. Unless the bound data happens to contain an empty value, which is probably rare, the fallback throws. The better approach is to leave the selection alone when "6.0DAYS" is missing. So I fold the FindByValue check into the if condition and assign "6.0DAYS" only when it is present. I prefer this over falling back to some other value, because no other value is known to be in the list.

Further down, the check for an "S" or "T" prefix calls txtIc.Text.Substring(0, 1). That throws on an empty string, so the check needs to test txtIc.Text against string.Empty first. With a blank IC the code simply skips setting ddlScheme to "L". Tests should cover three cases. An MRRT pay group list without "6.0DAYS" should keep the default selection. The same list with "6.0DAYS" should still select it. A record with an empty IC should load without an exception and leave ddlScheme alone.